The map UI can fail and throw when pooled icons have had their image destroyed, or when the recycle pool is empty. Both happen in the per-frame visibility update and when an icon is populated. The map's enlarge and shrink transition also never moves forward: the map stays in its in-between state and never reaches fully enlarged or back to normal. The map should animate smoothly between the two sizes and not break on stale pooled icons.

The update loop calls `_recyleIcons.Peek().image.gameObject.SetActive(...)` with no checks. An empty stack makes Peek throw. A pooled entry whose image object was destroyed gives a null reference. `Populate` pops an icon and uses its image the same way. I'll guard the Peek with a count check and a null-image check. In `Populate` I'll skip popped entries whose image is null, discarding them from the pool rather than pushing them back. That loop still throws if the stack runs out of valid icons. How the pool is refilled, and whether that case can happen, still needs a look. I'm not adding fallback creation here.

The switch on `CurrentMap` handles `Enlarge` and probably `Normal`, but has no branch for the transitional `Enlarging` and `Normalizing` states. Whatever starts a transition therefore leaves it stuck. I'll add those two cases. Each moves `_mapEnlargeLerp` by `Time.deltaTime * mapEnlargeSpeed`, clamps it to the range 0 to 1, and switches to `Enlarge` or `Normal` when it hits the bound. Clamping ensures overshoot can't leave the value outside range, and the >= 1 and <= 0 checks then end the transition exactly. Whatever reads `_mapEnlargeLerp` to scale the map, and the `CurrentMap` setter, are worth checking so entering the final state applies the scrollbar settings. Tests should cover an empty pool, a destroyed image at the top of the stack, and the state reaching `Enlarge` or `Normal` after enough frames.